Automatic daily backups are not counted as daily backups for retention, so they fall outside the daily keep count that restore backups use. They should share that count. The daily run time should also be configurable under the Backup settings, defaulting to 02:00.

Right now ClassifyLabel trims and lower-cases the label and maps only labels starting with "before-restore" or "restore" to KindDaily. Labels starting with KindSession go to the session group, and login, open and close prefixes go into another bucket. The daily worker calls CreateBackupAsync(isAutomatic: true), so its files probably carry a label that none of these prefixes recognise, and they end up under some other kind's retention. I am switching the worker to pass BackupService.KindDaily as the label. Then I am adding a StartsWith(KindDaily) check next to the restore prefixes, so those files are pruned with the daily group. I prefer this to a separate automatic kind, because that would need its own retention key alongside KeyManual and KeySafety.

For scheduling, I expose the section name through BackupOptions.SectionName and add KeyAutoDailyAt with a DefaultAutoDailyAt of "02:00". That way the worker can read Backup:AutoDailyAt as HH:mm. The worker still needs to parse this value and fall back to the default when it is missing or malformed. Tests should pin down three things: a KindDaily-prefixed label maps to daily, the restore prefixes still map to daily, and a session label still maps to session.